The date range filters for approval date and asset warranty date read the typed dates using the device's locale. The fields hold dates written day first, such as 05/03/2024. On a device set to a month-first region, that date is read as the wrong day and month, and a value like 25/03/2024 does not parse at all. Range checks then pass or fail wrongly, and a filter end can be silently dropped. The four date fields should always be read as day/month/year, whatever the device locale.

Right now the command builds four nullable dates, ApproveStartDateValue, ApproveEndDateValue, AssetWarrantyStartDateValue and AssetWarrantyEndDateValue, by calling DateTime.TryParse on the strings. If a parse fails the value is null and that end of the range is skipped, so a field showing the All placeholder or left empty is ignored. The trouble is that TryParse uses whatever culture the thread has. The strings are meant to be dd/MM/yyyy, so on a month-first device the day and month get swapped, or the parse fails and the filter end quietly drops out. After that, the start-later-than-end check compares the wrong dates.

I'll switch each call to DateTime.TryParseExact with the format "dd/MM/yyyy" and DateTimeStyles.None. That pins the field order, so the device locale no longer decides which part is the day. I still pass CultureInfo.CurrentCulture as the provider. With an exact format, the culture probably only matters for the "/" separator and the calendar. InvariantCulture would be stricter, and I should check that whatever fills these fields really writes slashes. The fallback stays the same: a string that doesn't match, including the All placeholder and an empty string, gives null, which is what the existing comment describes. Exact parsing is stricter, so single-digit days like 5/3/2024 will now be rejected. I need to confirm that the date picker or formatter always pads to two digits. A System.Globalization using is needed for CultureInfo and DateTimeStyles.

Tests should run under a month-first culture and check three things. First, 05/03/2024 becomes 5 March. Second, 25/03/2024 parses instead of turning into null. Third, the placeholder still gives null. The range check should reject a start later than the end and accept equal dates.